Several message types this class uses no longer live in AppMsg. CloudVMPowerManagementInfo and IdentityServer now belong to CVModelsMsg, and ListOperationType belongs to DraveMex. The field accessor code still names the old locations, and it also spells AppMsg types through ApiMsg.AppMsg. The class's partial pieces therefore disagree on field types, and the code is unlikely to build. Every reference should name each type where it now lives. The empty defaults handed out for unset fields must be the same type as the stored property, so typed reads and writes of these fields still work.

This part of the class holds two property declarations, restrictConsoleTypes and clientGroupHttpProxy. It also holds the field getter, which switches on a bucket and then on a numeric field id. For each reference-typed field, the getter checks whether the backing property is null. If it is, it sets fieldValue to a freshly constructed empty instance or an empty list and returns false. Otherwise it hands back the stored value. The comments say callers never receive null for these fields, so each of those constructed defaults has to be the exact type the property declares.

Every one of those types is currently written as ApiMsg.AppMsg.Something. That qualification goes through the ApiMsg namespace and probably does not name the AppMsg namespace the rest of the class imports. The partial file that declares the fields uses a plain using AppMsg, and the setter file casts to AppMsg.X. I'll make this file match them and write AppMsg.X throughout. That change alone does not alter which type is meant, assuming the intended type is the top-level AppMsg one.

Two fields need more than the prefix trimmed. clientGroupPowerManagementInfo (3781090) is now a CVModelsMsg.CloudVMPowerManagementInfo, and ExternalAuthentication (311107) is now a List of CVModelsMsg.IdentityServer. The declaring partial file changes the ExternalAuthentication field, property and List attribute string to CVModelsMsg. It also adds an alias so the bare name CloudVMPowerManagementInfo resolves to CVModelsMsg. The setter file casts to the CVModelsMsg types, and its element factory for 311107 builds a CVModelsMsg.IdentityServer. The getter's defaults for those two ids have to move to CVModelsMsg too. If they stayed as AppMsg types, the default would not match the property, and a caller reading the unset field would get an object of the wrong type.

One alternative is to follow the declaring file and add using aliases here, then refer to bare names. I'd rather write fully qualified names in this file. Its whole style is explicit qualification, and an alias only helps inside the file that declares it. The ListOperationType move to DraveMex shows up in the setter's OperationType casts and in the alias. None of the getter cases I'm editing construct a ListOperationType. I still need to check that the getter's OperationType branches, which return stored values, agree with the new property type.

There are edge cases to watch. The capitalised ExternalAuthentication name is matched case-sensitively, so I keep it exactly as it is. The list-typed defaults (companyGeoInfo, primaryContacts, organizationCloudServiceDetails, ExternalAuthentication) construct a List of the element type, so the element type in each must match its property's generic argument. The remaining AppMsg types keep their meaning: UserConsoleTypes, HTTPProxySettings, ClientGroupInfo, RESTAPIQuota, PasskeyInfo, Office365Settings and the rest. Elsewhere in the project, other classes referencing the moved types need the same treatment, as the GetEligiblePlanFilterResp WorkloadGroup and JobManagerMsg ActivityControlOptions changes show. Anything else still naming AppMsg.IdentityServer, AppMsg.CloudVMPowerManagementInfo or AppMsg.ListOperationType needs a search.

A test should construct the object with every field unset and read through the getter. For 3781090 it should find a CVModelsMsg.CloudVMPowerManagementInfo, for 311107 a List of CVModelsMsg.IdentityServer, and a false return each time. It should then set values through the setter, read them back, and confirm the same instances come back with true. A spot check on an unchanged field, such as 4894642 returning an AppMsg.HTTPProxySettings default, guards the prefix cleanup. A serialization round trip of ExternalAuthentication would also confirm the List attribute string and the element factory agree.